When the equipment comparison panel is set up, the icon material on one panel gets cleared because of whether the other panel has an icon. A panel with its own icon can lose its material, and a panel without one can keep a stale material. Each panel's icon material should reset only when that panel has no icon.

At the top of InitPos, three guards clear ItemIcon.material when the matching icon argument is null. The mPanelBG2 guard pairs correctly with mPanelIcon2. The first two are crossed: mPanelBG is cleared when ePanelIcon is null, and ePanelBG is cleared when mPanelIcon is null. mPanelIcon defaults to null, so calling InitPos with only ePanelIcon probably strips the material from ePanelBG even though it has a texture. It also leaves mPanelBG's old material in place.

The fix is to swap the icon arguments in those two conditions so that mPanelBG is checked against mPanelIcon and ePanelBG against ePanelIcon, matching the mPanelBG2 line. The null checks on the panels themselves stay as they are. A test should call InitPos with only ePanelIcon and confirm that ePanelBG keeps its material while mPanelBG's is cleared. It should then do the reverse with both icons given.